The revive offer popup in GameManager is opened and closed by writing GUIManager's popup state by hand, copying what GUIManager already does for its own popups. The two copies can drift apart. The revive offer should open and close through the same popup handling as every other popup, so popup state stays consistent.

GUIManager has private OpenPopup and ClosePopup methods. OpenPopup re-activates the popup recursively and sets PopupObject and ispopupOn. ClosePopup deactivates the popup and clears ispopupOn only if that popup is the current PopupObject. GameManager's sRevivePanel_Show and CloseReviveOffer repeat these steps inline against revivePanel. My fix is to make both methods public and have GameManager call them. The other option, exposing more static state for GameManager to poke at, would keep the duplication. CloseReviveOffer also resets isReviveActive and reviveTimeLeft by hand. I'll move that into ClearReviveTimer, which probably needs defining or checking elsewhere.

While I'm in GUIManager I'll tidy the label refresh so it calls GetComponent<HUDPanel> once instead of twice. Behaviour stays the same. A test should check two things. Showing the revive offer makes it PopupObject with ispopupOn true. Closing it clears ispopupOn only when it was the current popup.